The frame code refers to the "same direction" value of FrameElementConnection.RelativeDirection under several different names: Directional, Direct, and a Сonjunctive spelled with a Cyrillic letter. The frame commands probably cannot build or run together. The sections, position assignment and column joint checks should all use one spelling for that case and behave correctly on a real drawing.

In this file, when an element on an axis is copied into the section, a co-directional relation switches the copy to the Facade view. The short-column levels are gathered only for co-directional or contra-directional elements. Both checks compare against RelativeDirection.Directional. Other frame files compare against Direct, and against a Сonjunctive whose first letter is Cyrillic, which is easy to miss. Probably only one of these names matches the enum, so I am settling on CoDirectional everywhere, alongside the existing ContrDirectional. I could add alias members to the enum instead, but that would keep three names for one meaning. The position-on-axis code uses a not-equal comparison, and it must keep its meaning: the distance is reduced only when the direction is not co-directional.

While I'm here I'm dropping the Multicad.Runtime and Multicad.Tools usings, which look unused. I still need to confirm that nothing in the file depends on them. Tests on the sample drawing should cover the section command drawing axes and marks, position assignment, and the column joint check, so the direction branches actually run.